Calls to native helpers go through a class called Module1 whose members have unclear short names like vf, abs and pow. This makes the console and distance code hard to read and maintain. Each call should say what it does, through readable names or standard .NET math.

Today ConsoleWrapper.consolePrint hands the marshalled ANSI string to Module1.vf at column x and row y + 1. Util's distance routine calls Module1.abs on WorkX and WorkY when abs is set, and Module1.pow to square them before Math.Sqrt. The names tell nothing, and the math calls duplicate what System.Math already provides. For the math, I use Math.Abs and Math.Pow directly rather than wrapping them in new helpers. It is worth a look that WorkX and WorkY have a type whose overloads give the same results. For the console, I keep a native-style helper, but under a descriptive name in the shared helper class that also holds the DXF counts and the interop copy, destroy and free calls.

The y + 1 offset and the StringToHGlobalAnsi/FreeHGlobal pairing stay as they are. Other Module1 users elsewhere need the same treatment, such as floor in DrawAll and the DXF count calls. A test should pin down that the distance result is unchanged for axis-aligned, negative and diagonal inputs, with abs both true and false.